The query service's folder operations (creating, deleting and listing folders for saved queries) still use the old name for the query module's identifier. They also import a serialization namespace the file no longer needs. The service should build against the current module identifier and keep working on the same folders as before, so users still see their existing query folders. Nothing else about query or folder behaviour should change.

Today every folder call in this service casts ModuleId.Querying to int and passes it to _folderService. That covers CreateNewFolder, both DeleteFolder paths (the one that first deletes the queries in the folder and the one that only removes them from it), and GetFolderList behind GetAllFolders. The module identifier is probably now called ModuleId.Query, so those references have to follow. I could add a Querying alias in the enum to avoid touching this file, but that leaves two names for one module and invites drift, so I rename the four uses instead. The Core.Serialization using is not needed here any more, so I drop it along with the other using cleanups happening alongside.

The real risk is the stored value, not the name. Folders are kept per module by that integer. If ModuleId.Query does not have the same value that Querying had, existing query folders would silently vanish from GetAllFolders, and deletes would target the wrong module. I still need to check the enum definition and any other callers that pass the query module id. A test should pin this down. It should create a folder through CreateNewFolder, confirm GetAllFolders returns it, and confirm that both delete paths remove it and raise QueryCollectionModified. Ideally it also checks that a folder stored under the previous numeric id is still listed.